Loading a single charge scheme by its ChargeSchemeID leaves the data reader open after the method returns, whether or not a row is found. Repeated lookups can tie up MySQL connections. The reader should always be released once the method is done with it.

Right now the method that builds a Chargescheme from ChargeSchemeID gets a MySqlDataReader from MySqlDatabase.GetDataReader and reads it. It either fills the model and returns it or returns null, and nothing ever closes or disposes the reader. That happens on both return paths and on any exception thrown while the fields are read. If GetDataReader opens its connection in a close-connection mode, as is common, the connection stays checked out until finalization. I should confirm how that helper opens the connection.

I'll wrap the reader in a using block around the rest of the existing body, so disposal runs on the null return, on the normal return and on an exception. An explicit dr.Close() before each return would miss the exception case and repeat code. Nothing else in the body needs to change. Other reader-based methods in this class probably need the same treatment and are worth a look. A useful test calls the lookup many times, for both existing and missing IDs, and checks that the connection pool is not exhausted.